The field names in AsyncProcessor<T> don't say what the fields do. The BlockingCollection<T> called `processor` is really the queue of pending inputs. The BlockingCollection<int> called `controller` is really a counting semaphore that caps how many items run at once. Anyone reading Add, Stop or the dispose path has to trace the usage to work out which collection is which. I'd like the fields renamed to describe their roles, with behaviour left exactly as it is, so the bounded-concurrency logic reads plainly and is harder to break in later edits.

AsyncProcessor<T> uses two BlockingCollections. `processor` holds the inputs. The consuming loop enumerates it with GetConsumingEnumerable(cts.Token) and calls Start for each item. `controller` is created with the configured capacity, and the comment above it already calls it a counting semaphore. Add puts a 1 into it before enqueueing the input, which blocks when all slots are taken. Start's finally block calls Take on it to free the slot. Neither name says any of this. "processor" suggests the thing doing the work, and "controller" suggests something that directs it.

I'm renaming `processor` to `inputQueue` and `controller` to `slots`. "slots" matches the wording the comments already use ("Add takes a slot", "Frees the slot"), so the code and the comments finally agree. I thought about replacing the integer collection with a real SemaphoreSlim, since the comment treats it as one anyway. I'm not doing that here. It would change how Stop behaves, because CompleteAdding on the slot collection makes a late Add throw, and how cancellation reaches a blocked Add. That deserves its own change. This one is purely a rename.

Every use has to move together: the field declarations, the constructor, the Take in Start's finally, the consuming loop, both Adds in Add, the two CompleteAdding calls in Stop, and the two Dispose calls. The order has to stay the same everywhere. Add must still reserve the slot before enqueueing. Stop must still complete the slot collection first and then the input queue. Dispose must still dispose the task, then the queue, then the slots. The fields are private, so nothing outside the class should break, though anything that reaches them by reflection would still need a look. The same clean-up also applies to InprocessAsynchronousService, where `q` and `synchQ` become `queue` and `synchronizedQueue`. The `lock (q.SyncRoot)` there has to follow the rename as well.

No new tests are needed, but the existing behaviour should still be pinned down. With capacity N, the (N+1)th Add blocks until one item's action finishes, including when the action throws. Add returns false after cancellation and throws after Stop. Stop waits for in-flight actions to finish before returning.